Joints can only be described with the names Rotary, Linear or Prismatic, and every joint must be given an explicit zero movement. People coming from robotics conventions expect "Revolute" or the short "R", and most joints simply zero at 0. Accept those names and make zero movement optional.

Today Joint.JointType has Rotary and Linear, with Prismatic as an alias equal to Linear. Callers who describe kinematic chains in the usual robotics vocabulary have no Revolute or R, so they must translate names by hand. The Joint constructor also demands zeroMovement in every call, even though it is usually 0. I plan to extend the enum the same way Prismatic already works, adding Revolute = Rotary and R = Rotary. That keeps the underlying values unchanged, so existing comparisons and switches on _type still behave the same. A separate mapping layer or new enum members with their own values would break that.

One edge case is that with aliases, Enum.ToString or parsing round-trips may return an alias name rather than Rotary. Code that serialises joint types by name probably needs a look. For the constructor I plan to give zeroMovement a default of 0f. Existing callers stay valid. Tests should check that Revolute and R equal Rotary, and that a joint built without zeroMovement starts at 0.